The JWSTest fixture in the Part004 tests sets CATInstallPath to its temporary root alone. That root holds only the files the fixture copies in, such as the ICalc WSDL and a broken descriptor. Part 004's install folder ships the service directory's descriptors, and the session cannot see them. The environment should also search part 004's install folder in the checkout, so that setting the service directory works.

Today the setup builds a temporary root and copies the Calc WSDL into it. It also writes a Broken.xmlsd descriptor there, whose poolSize is not a number. It then creates the CATEnvironment with CATInstallPath pointing at that root and nothing else, and calls InternalServiceManager.setServiceDirectory on the new session. The descriptors for the service directory live in part 004's install folder, and nothing copies them in, so the lookup cannot find them. Copying every descriptor into the temp root would duplicate what the install folder already ships. It is simpler to make CATInstallPath a list separated by ";": the temp root first, then part 004's install folder. I am assuming the environment searches the entries of a ";"-separated list in order, and I still need to check that in the install-path handling.

To find the install folder without hardcoding an absolute path, I'll add a static helper, Install(part). It takes the caller's file path through CallerFilePath, goes up three directories to the checkout root, and picks the first directory matching part + "_*", then appends "/install". That choice depends on this source file's depth staying fixed, and it throws when no directory matches. Other fixtures may want the same helper, which is why it is public. A test should confirm that setServiceDirectory succeeds. The temp root should still come first in the search.